The hit-laser skill leaves broken state behind when it fades out. If the fade is triggered again while a fade is already running, a second fade coroutine starts on top of the first. After a fade finishes, the laser keeps its faded alpha, and with the slide fade-out type it also keeps its slid position. The next use of the skill therefore looks wrong. Coins hit by the laser can also be collected more than once in a single pass. The laser should fade once and come back clean on the next use, and each coin should count once.

Today `FadeOutLaser` either deactivates `dynamicEffect` right away (for `ActiveOFF` or when there is no `laserRenderer`) or starts the `ExecFadeOutLaser` coroutine. It does this every time it is called, so repeated calls stack coroutines that each lower the alpha. The coroutine walks the alpha down in fixed steps of 1/(40·fadeTime), and for the slide mode it probably moves `bone.transform.parent`. Once the loop ends it just returns. The material keeps its low alpha, the parent keeps its shifted local position, and the effect object may still be active.

I'll add a private `isFading` guard. `FadeOutLaser` sets it and starts the coroutine only when it is false, and `ExecFadeOutLaser` clears it at the end. `SetupElement` also clears it, so a fade cut short by disabling never blocks the next use. A guard is simpler than calling StopCoroutine and restarting, and it keeps the first fade's timing as it is. At the start of the coroutine I record the parent's localPosition for `SlideFadeOut`. At the end I deactivate `dynamicEffect` the same way the instant path does, set the alpha back to 1, and restore the saved position. The fade then ends in the same state as the immediate path, ready for reuse.

For coins, the current check is `!Newlist.Contains(hit)`, which compares against a different list and compares whole RaycastHit structs. A coin hit again at a slightly different point passes the check. I'll test `hitCoinList` by collider identity instead. Tests should cover several fade calls in a row starting only one fade, alpha back at 1 and position restored after a slide fade, and a coin hit by several rays being added once.